The two recording-row panels, the one with selection and cut-outs and the one with detection and the draggable T marker, each build their own grid. Each has a check box per recording and a plot, and each keeps its own copy of the code that rebuilds rows, applies tick, conversion factor and X range to every plot, and sets check boxes from outside. The copies have already drifted (different field names, extra label handling). I want that shared row behaviour to live in one place. Both panels should look and behave exactly as they do now, with the same public members still available to callers.

RecordingsPlotWithSelection is a PanelToolStrip that owns a TableLayoutPanel. It has two columns, a fixed 80-pixel one for the check box and a percent column for the plot, plus dictionaries of checks and plots keyed by recording ID and cached tick, factor, xMin and xSpan. Setting RecordingIDs disposes the old controls. For each ID it then creates a "Rec id" check box and a RawDataMultiROI, pushes the cached tick, signal factor and X range into the plot, and wires the check's Click and the plot's EvtCutOutsChanged to the panel's events. SetTick, SetSignal, SetSelected (both overloads), XMin and XSpan fan values out over the dictionaries. RecordingsPlotWithDetection does almost the same thing with three columns (70 and 90 pixels) and a separate label dictionary. The duplication is the whole problem.

I'm pulling the common part into an abstract generic base, RecordingRows<TPlot> where TPlot : PanelIocomp. Its constructor takes the widths of the columns before the plot, and the plot always takes the last, percent-sized column. The base owns the table, checks, plots, tick, conversionFactor and X range. It builds each row's check box and row style, then calls an abstract NewRow(id, row, check) and applies tick, signal and X range to the returned plot before placing it in the last column. Subclasses only wire events and add whatever sits between the check box and the plot. I prefer this over a helper object or a delegate factory because both panels already derive from PanelToolStrip and expose the same public surface. Inheritance keeps SetTick, SetSignal, SetSelected, XMin, XSpan and RecordingIDs callable by the same names with no forwarding code.

For the selection panel, the constructor becomes base(80) and keeps adding the channel label to the tool strip. NewRow wires check.Click to EvtRecordingSelectionChanged with the id and check state. It creates the RawDataMultiROI with the tool strip and legend hidden, sets ID, adds the trace named after the check text and forwards EvtCutOutsChanged. The tick, signal and X range assignments go, because the base applies them right after NewRow returns. The members that stay are the ones that use plots by ID, such as the whole-recording setter and SetCutOuts. These now read the base's protected plots dictionary, so the field must be protected, not private. Every member the base provides gets deleted here.

Ordering changes slightly. Before, the check box and plot were added to the table together at the end of each iteration. Now the check box is added first, NewRow runs, and the plot is added last. For this panel that only matters if RawDataMultiROI construction depends on table state, which seems unlikely. The base also keeps adding row styles as 100 divided by the count, so an empty ID array still adds no rows and divides nothing. Clear-then-dispose behaves as before.

The detection panel has to become a RecordingRows<RowPlot>, so RowPlot turns public and carries its own Info label, which NewRow places in column 1. That is why the table is protected. Its Tick property and conversionFactor naming need to line up with the base's protected fields. The base no longer holds a field named factor, so any leftover reference in these files needs a check.

Tests should pin down several things. Setting RecordingIDs produces one check box and one plot per ID in the right columns. Plots created after SetTick, SetSignal, XMin and XSpan inherit those values, and later calls reach existing rows. SetSelected changes the check state, and unknown IDs are ignored without error. Clicking a check raises EvtRecordingSelectionChanged with the right id and state, and cut-out edits still raise EvtCutOutsChanged.